When the clock is synchronized, the seconds value sent to the controller is wrong whenever the seconds end in 9. Only the units digit is bumped by one, so 39 s becomes 0x3A, and 59 s becomes 0x5A. Neither is valid BCD, so the device may get a bad time or reject it. This happens both when syncing from the PC clock and when the user types the minute and second fields. The value sent should be valid BCD, one second ahead of the source, and should never go past 59. Every window with a sync routine should behave the same way.

Today, every sync routine packs minute and second into register 48 as BCD, one decimal digit per nibble. Adding the one second of lead is done only on the lowest nibble, as `(Second % 10) + 1`. For 42 s that gives 0x43, which is correct. For any seconds ending in 9, though, the nibble becomes 0xA, which is not a decimal digit. The tens nibble never sees the carry. The same expression appears in the PC-time branch and the text-box branch, and it is copied into several windows.

I'll add the one second to the whole seconds value first, cap it at 59 with `Math.Min`, and only then split it into tens and units. Then 39 becomes 0x40, 58 becomes 0x59, and 59 stays 0x59. I am capping instead of carrying into the minute on purpose. A real carry at :59 would have to roll the minute, and possibly the hour and date. Those sit in other registers, written in their own steps with separate sleeps, so a carry would spread across the whole sequence. Capping keeps the fix local to register 48. The cost is that a sync at second 59 lands at most one second short.

The minute nibbles stay as they are. For the typed fields, `Convert.ToInt16` still throws on bad text, and typed seconds of 59 or more now all send 59. The comments that describe the units digit "plus one" need rewording so their examples still hold. Every sync routine, including the windows not yet checked, needs the same change. A test should check the low byte for seconds of 09, 39, 42, 58 and 59: it should come out as 0x10, 0x40, 0x43, 0x59 and 0x59. The test should cover both branches.